In the long-term plan's work procedure window, two things come out wrong on a non-Access database. The preview report shows a wrong interval and a wrong person in charge for the plan. A newly added plan also does not get the ship's delivery date as its last-done date. Both should be correct, because printed procedures and due dates depend on them. We also want tests proving that Cancel leaves modify mode, so that Next then only shows the next plan.

The preview query in arWorkProc builds three report fields with Access syntax: "EQUIP_CODE & ITEM_CODE", "Format(INTERV, '#,##0') & UNIT" and "DEPT_CODE & PIC_CODE". On MySQL or MariaDB, & is probably not text joining, so INTERVALUNIT and DEPTPIC come out as nonsense. I would rather rewrite those pieces into CONCAT and FORMAT(x, 0) when DB_TYPE is not 0 than keep two copies of the SQL. In frmWorkProc, the item row's LAST_DATE_S and LAST_DATE_L are decoded even when they are NULL. That probably overwrites the default the dates already hold, which looks like the ship's delivery date for a new plan. Guarding each date with IsDBNull keeps that default.

In the tests, the existing add-plan test gets one more assertion: plan 003's LAST_DATE_S equals 3/20/2015, the delivery date. A new test opens the LTP, clicks Modify, then Cancel, then Next. It checks that btnSave is not visible, which shows Cancel really left modify mode. If Save is visible, it cancels again so the rest of the test can go on. It then hooks dlgReportViewer, clicks Preview and reads the p_targetReport fields INTERVALUNIT and DEPTPIC. It expects "6M|E2" for the plan now shown. The test closes the viewer and the window inside the dialog callback, so the run does not hang.